Stage buttons on the event map fire the moment the finger touches them. Starting a scroll over a button opens that stage, and there is no visual sign that a button is being held. They should behave like normal buttons. While the finger is down, the button shows a pressed look by shrinking slightly. Lifting the finger restores it. The stage is only chosen on a completed tap. This matters even more now, because choosing a stage loads it and opens the start dialog. The same behaviour is wanted for the labyrinth course buttons, which share this base.

Right now MapStageButton's Init registers a single handler, OnButtonPushed, on mEventTrigger.onPress, and only the first time, guarded by mFirstInitialized. That handler does the real work: it rejects LOCK and NOOPEN modes and passes the stage number on. onPress fires when the finger goes down, so a drag that begins on a button selects the stage and nothing ever shows that it is held. EventLabyrinthCourseButton copies the same registration line in its own Init. Any fix placed only in the base would therefore miss it.

My plan splits the work across the trigger's three events. Press sets localScale to a pressed size slightly under one, 0.9. Release puts the scale back to one. Click runs the existing lock check and reports the stage number, and I rename that handler to OnButtonClicked so its name matches what it does. I'll gather the three registrations into one protected helper so the labyrinth subclass can call it instead of duplicating lines. Both Init methods keep the mFirstInitialized guard, which means the delegates are still added only once and don't stack on re-init. I could have kept onPress and added a drag-distance check, but that would reimplement what onClick already provides.

Some edge cases need attention. Release resets the scale to Vector3.one and does not use DEFAULT_SCALE. That is fine while DEFAULT_SCALE stays 1.0, but it should be checked if it ever changes. Locked buttons still shrink and restore, and they still report nothing on click. Any other code that calls OnButtonPushed expecting the old selection behaviour needs a look. Tests should confirm three things. Pressing and then releasing without a click leaves the scale at one and reports no stage. A full tap on an open button calls the callback exactly once with its stage number. Re-running Init does not duplicate the callbacks.